The axe-throwing code casts the result of every Instantiate call to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. The prefab fields it passes are probably already typed GameObject. Unity's generic Instantiate overload returns the same type as its argument, so these casts are redundant noise. They also clutter the already repetitive spawn blocks, and IDE inspections flag them. I'd like the spawning code cleaned up so it reads plainly and stops producing warnings. Gameplay must stay exactly the same: same prefabs, positions, rotations, forces and ray hand-off.

In ShootBall, every throw path spawns a prefab the same way. These paths are the frenzy axe, the smoke axe after a perfect streak, the default prefab, the FireAxe branches for mouse and for touch indices 0 and 1, and the LastPoint branch. Each one calls Instantiate with the prefab, transform.position and the prefab's own rotation, then appends "as GameObject". The result is then aimed with LookAt at clampedPos and pushed with AddForce along forward times speed. The SwitchRigidbody on child 0 gets RayHitWhere. The "as" is there because older Unity Instantiate only returned Object. With the generic overload, the call returns the argument's type, so for GameObject prefabs the cast does nothing.

The fix is to drop the cast at each spawn site and let the generic overload supply the type. This holds only if FrenzyAxe, SmokeAxe, prefab and FireAxe are declared as GameObject. If any is typed as a plain Object, the generic call returns Object and assigning it to a GameObject local would not compile. I still need to check those field declarations. If the build succeeds after the edit, that confirms it. The assignment stays typed, so the compiler guards it.

I also considered a shared helper for the spawn-aim-push-tag sequence, since it repeats in nearly every branch. That is a bigger refactor with more risk, and it is not the goal here. I'll keep this to the casts, so control flow and branch conditions stay the same. Switching to "var" would hide the type for no gain, so the explicit GameObject declarations stay.

The same pattern appears elsewhere. CheckForAxe.Start spawns WhiteRings with a "(GameObject)" prefix. CheckForBadAxe does the same with GameManager.WhiteRings during the one-time frenzy conversion. Both assign to a SpawnedWhite field, which is probably declared GameObject; I should check that too. I'll clean those up in the same pass so the codebase is consistent. A project-wide search for "as GameObject" and "(GameObject)Instantiate" should catch any other sites.

On edge cases: "as" would have turned a type mismatch into a null, and the next line would then throw a NullReferenceException. The direct cast would have thrown an InvalidCastException. With the generic overload, a mismatch becomes a compile error instead, which is stricter and earlier. If a prefab reference is unassigned, Instantiate throws the same way it did before; the cast never guarded against that. The GetChild(0).GetComponent<SwitchRigidbody>() requirement that the comment describes does not change either.

There is no behaviour to assert beyond "nothing changed". The main check is that the project compiles. After that, a quick play-mode pass should cover one throw of each kind: frenzy, smoke, normal, fire by mouse and by each touch, and the LastPoint throw. Each spawned axe should fly toward the target and carry RayHitWhere on its child's SwitchRigidbody. The white rings should still appear offset under the linked target image, both at start and on the frenzy switch. If there are edit-mode tests, one could instantiate a test prefab through these paths and assert the returned instance is non-null and has the expected child component.